The shared byte-array helper class in the pririvia namespace has the meaningless name `ahynv`. Many key-exchange, packet-cipher and TLS call sites use it, and readers cannot tell what it does. Give the class a descriptive name and update every caller, with no change in behavior.

In this key-exchange file, the hybrid branch builds `clientPublic` by joining the KEM public key with the outgoing value through `ahynv.dhset`. It later hashes `ahynv.dhset(kemSecret, server)` for the exchange hash, and the non-hybrid branch uses `ahynv.jevlu(server)`. The class itself is fine; only its name gets in the way. I'm renaming it to `ByteUtil`, which says it holds byte-array helpers. I'm not touching method names like `dhset`, `jevlu` or `zmlxu`, so the change stays a pure rename with no risk to behavior. Renaming the methods would widen it a lot.

Every reference has to move together or the build breaks. That includes other key exchanges, the SSH packet ciphers, the TLS 1.3 FFDHE and hybrid-group code, and the fully qualified `global::pririvia.ahynv` and `pririvia.ahynv` uses. A clean compile is the main check. The existing key-exchange and cipher tests should pass unchanged, which shows the bytes produced are identical.